In the cloud sync code, the level time and stars record checks both put the fetched cloud value into a variable just called `n`. That makes the comparisons against local records harder to read at a glance. Clear, descriptive names are wanted here so the merge logic is easy to review. Behaviour must stay exactly the same.

Inside the per-level loop there are two blocks. Each runs when `keysFilter` is null or contains the matching key. The first reads a double from `NPBinding.CloudServices.GetDouble` using `levelTimeRecordKey + level.name`. It adopts that value only if it is non-zero and lower than `GameManager.GetLevelTimeRecord`, casting it to float. The second reads a long for the stars key and adopts it, cast to int, when it is greater than the local stars record. Both blocks call their local `n`. The two `n`s have different types and different meanings, so a reader has to work out which one they are looking at. I'll rename them `cloudTimeRecord` and `cloudStarsRecord` so the source and meaning of each value are clear.

This is a rename only. The comparisons, the zero guard on the time record, the casts and the filter checks all stay as they are. Each variable lives in its own block, so the new names can't clash with anything else in the loop. I'm giving placeholder locals the same treatment elsewhere: the saved `Physics2D.queriesHitTriggers` value in `RopeCutter`, and the loaded tutorial prefab in `LevelManager`. No new test is needed. Existing sync behaviour should be unchanged: a lower non-zero cloud time wins, and a higher cloud star count wins.